The save-profile tests hard-code the "NorleTec/Laserlife" save folder and the "Laserlife save data" title. They break whenever the game's kernel is configured with a different studio or project name. They should follow whatever save location and project name the running game actually uses.

Right now SaveProfileTests builds the blocking path by joining mBase with "NorleTec/Laserlife/controller.sav". It also asserts that the controller save file's title equals "Laserlife save data". Both values duplicate the kernel configuration the game boots with, so any rename breaks these tests even though save behaviour is unchanged. The tests should ask for the folder the booted game really uses. The kernel logs a "kernel: starting … , saving to …" line at startup, and GameTest can expose a helper, SaveFolder, that takes the last such line from mLog and joins its path with mBase. I'll call it from the directory-collision test instead of hard-coding the folder.

For the title I'll only check that it ends with " save data". That keeps the suffix contract without pinning the project name. If no startup line was logged, the helper probably fails with an exception rather than a clear message, which is acceptable in a test. FrontMenuTests and PlatformTests need the same treatment. PlatformTests also switches to neutral "Studio/Project" names.